The booster purchase test starts the player with more stones than the double-chip booster costs, so it never checks the boundary. A player holding exactly the price in stones must be able to buy it and end with zero, and a later booster they can no longer afford must be refused without touching the balance.

Right now BoostersAreBoughtWithStonesWhileTheyLast gives the Facebook user 250 chips and 15 stones. The confirmation screen prices IkiKatiAl at 10, so after buying it 5 stones remain. KalkanAl is priced at 20, so it fails with "Yeterli taşın yok" and the balance stays at 5. That path never puts the comparison between balance and price under test at equality. If that check were strict, a player with exactly enough stones would be wrongly refused, and this test would not notice.

I want to start the player at 10 stones instead of adding a second test. The double-chip purchase then has to succeed at exactly its price, leaving 0. After that the shield at 20 has to be refused, and the balance must still read 0, with KalkanSag hidden and no script errors. The rest of the flow stays the same. Only the starting stones and the two expected balances change. Whether the purchase code already treats equality as affordable still needs a look, and if it does not, it has to be fixed alongside this test.